When a medical-record query finds no match or several matches, the screen still keeps the previous patient's doctor and nurse part status. The earlier patient also stays selected for transfer, so pressing transfer acts on a patient the user did not just look up. After each query, only a query that finds exactly one visit should leave a patient selected and show its statuses.

Right now btnQuery_Click clears the back date, catalog date and paper-receive date boxes, plus the staff boxes, before it runs the query. It does not clear m_strPatientId or the two status boxes, txtMR_DOCTOR_PART_STATUS and txtMR_NURSE_PART_STATUS. m_strPatientId is set only inside the branch where ds.Tables[0].Rows.Count == 1. Zero rows or several rows (a patient with more than one discharged visit) lead to the "not found" message, and the old patient ID survives. The comment there admits this ID gates the transfer button, so a failed query leaves the earlier patient ready to be transferred. The status boxes are probably filled only when their columns are non-null, like the date boxes, so they can also carry over stale values.

The simplest fix follows the pattern the method already uses: reset m_strPatientId and both status boxes at the top, next to the date resets. I could reset them in the else branch instead, but clearing up front also covers a single-row match whose status columns are null. The name and visit-number fields still keep their old values on failure, so I'll reword the comment to say that. I'll also drop the note about the ID never being cleared. A test should run a successful query, then a failing one, and check that transfer is blocked and both status boxes are empty.